This file still compiles its own copies of several small closure classes that already exist elsewhere under other names: ForwardingStringFunc, ForwardingCurriedStringFunc, TraceLogAppender, BehaviorSubjectPublisher, SubjectPublisher and Identity. Two live copies of the same logic make it unclear which one callers use, risk the copies drifting apart, and clutter the build. I want exactly one active definition of each behaviour. The duplicates here should be kept out of normal builds but stay findable next to a note saying where the live copy is. This is the same treatment several neighbouring classes in this file already get.

Right now the file compiles each of these closures unconditionally. ForwardingStringFunc forwards a string to a wrapped function. ForwardingCurriedStringFunc returns a ForwardingStringFunc for its inner function. TraceLogAppender is a string-to-Unit appender. The two publishers are Unit-to-Unit closures over a behaviour subject and a subject. Identity returns its bool unchanged. Each has a counterpart elsewhere: TwoArgFormatter/SecondArgFormatter and TraceStackAppender in Intialise.16.cs, cc in Intialise.3.2.cs, cd in Intialise.3.2.cs and Intialise.4.2.cs, and ce in Intialise.4.2.cs. So the same behaviour is defined twice under different names.

The file already has a pattern for this. AsyncReturnUnit and RestoreDefaultSettings sit inside #if OTHER_COPY blocks with a comment naming the other copy, and a neighbouring file is getting the same treatment for StartAsync. I follow that pattern instead of deleting the classes. The code stays readable and findable, the comment points to the copy that is in use, and nothing compiles unless someone defines OTHER_COPY, which probably nobody does. ForwardingCurriedStringFunc builds an Intialise.ForwardingStringFunc, so the two must be guarded together. If only the second were excluded, the first would fail to build.

The main risk is a remaining caller. Anything in the project that still constructs one of these six by name would stop compiling. Before wrapping them I need to search for each name and point any hit at the counterpart named in its comment. EventSubscriber<T> and the other classes between these blocks stay compiled as they are. The check that matters is a clean build with OTHER_COPY undefined. After that, the string forwarding, trace appending and subject publishing should be exercised through their remaining copies, to confirm behaviour is unchanged.